The shared game state object `k.asf` exposes fields with cryptic two-letter names such as `jz` (the starting lineup), `hj` (character names), `hz` (character levels), `ia` (item stock), `ka` (equipped costume) and `ic` (sale values). Tests and gameplay code that read them are almost impossible to follow without cross-referencing. These fields should have descriptive names, with every test and caller kept consistent, so that the lineup, costume and stack logic reads clearly and stays maintainable.

In this gameplay test file, the tests reach into `k.asf.jz` and `k.asf.hj`. One test checks that the fifth bottom button's sprite name is the name of the character in the fifth lineup slot followed by "0_Btn". Another picks a lane colour to lose or switch to by taking the first lineup entry whose crash count is positive, and when choosing the one to lose it also requires that the entry has no joins. `jz` holds the starting lineup, meaning the character numbers placed on the buttons. `hj` is indexed by character number to give the sprite base name. The names say nothing about this, and `IngameUiManager.InitBtnStackNum` and the button sprite setup use the same opaque fields.

I'm renaming the state fields to `charStartNum`, `charName`, `charLevel`, `charCostume`, `itemStock`, `skillStack` and `charSaleValue`. Every reference has to move together, or the tests stop compiling, so the shop, item and in-game tests and `IngameUiManager` all change in step. I'm choosing plain renames over wrapping the fields in accessors. Renames keep the indexing semantics, including the two-dimensional `skillStack[char, level]`, exactly as they are, and they leave behaviour untouched. Some fields such as `ho`, `ou`, `ov` and `kb` keep their short names for now. I'm only touching the ones whose meaning I'm sure of. The existing tests already pin down the behaviour: the button sprite for slot 4, the persisted lineup `{0, 5, 2, 3, 4}`, the level changes after purchases, and the item stock being returned when the item view closes. After the rename they should still pass as they are.